The AK display test binds a hand-made display directly instead of exercising how the AK display is really bound on Island 7. I want it to load an Island 7 scene, let the pack find the island and bind its armory by itself, and then check that the resulting display offers the AK at $3,500,000. The test should also restore the current island afterwards, so that later tests are not affected.

Right now the test calls an `Island7(...)` helper with a factory that creates a bare "AK display" `ItemPurchasable`. It then calls `JaltanixAKShop.BindIsland7Display(display)` by hand. That only proves the binding method works when called directly. It never shows that the pack's own periodic island scan reaches the AK display. The Rustwater test is moving to the same approach, with a registered scene and a wait for the scan. Island7Tests now has a shared `LoadIsland7()` that builds the markers and the armory slots, so I can reuse it here. I keep the check that the stray display throws `InvalidOperationException`.

The pack looks for the island about once a second. So I step frames, up to 300, until "Frostbound native shops" shows up under the island root. Then I take "Native display 242" and check its hover text. If the scan never happens, `Find` returns null and the test fails loudly, which is what I want. Loading the scene probably changes `Island.CurIsland`. I save it before loading and restore it in `finally` after unloading.